In the Maßnahmenplan print options, the right indent is saved as manual whenever its field holds a non-zero value, even when the non-manual option is chosen, so the print then takes that indent anyway. It should follow the chosen option, as the left indent already does.

When the dialog's settings are written back, CustomIndentLeft comes from radioButtonEinzugLinksManuel. CustomIndentRight instead comes from whether textBoxEinzugRechts holds a value other than 0. So a stored 1.5 cm with the non-manual radio selected comes back as custom after the dialog is closed and saved. The print then probably uses it. The reverse also goes wrong: a manual right indent of 0 is saved as not custom. I'll set CustomIndentRight from radioButtonEinzugRechtsManuel.Checked, mirroring the left side, and rewrite the comment to say both flags follow their radio.

I'll keep saving IndentRightCm from the field either way, rather than clearing it when the indent is not manual. That way the value survives a switch back to manual, and the flag alone decides whether it applies. A test should start from settings with CustomIndentRight false and IndentRightCm 1.5. It should open FormSiGePrint for a Massnahmenplan and check that the right manual radio is unchecked. Then it cancels, answers the save question, and asserts the flag is still false. To open this dialog, the existing Bauzeitplan test helper needs to become generic over the form.